Two accessors on RealSummonAbilities, GetSummonAbility and GetEquipSummonAbility, copy their result into a throwaway local and then return it. This adds noise to simple lookups. They should return their values directly, and behaviour for callers must stay exactly the same.

GetSummonAbility indexes m_dicSummonAbilities with nIndex and stores the entry in kSummonAbility before returning it. GetEquipSummonAbility stores m_dicEquipSummonAbilities.Values in a typed ValueCollection local, then returns ToList() on it. Neither local is used again, and neither method has any other logic. The explicitly spelled-out ValueCollection type makes the second one especially wordy. I'm folding each method into a single return expression. Nothing observable changes. A missing key in the indexer still throws as before, and callers still receive a fresh List copy of the equipped abilities, so their mutations don't affect the dictionary.

I'm not switching the lookup to TryGetValue or changing what a missing index does. That would alter semantics for callers, and this is only a tidy-up. No other code needs to change. Existing tests should keep passing. A useful check is that GetEquipSummonAbility returns a new list on each call, with the same elements as the dictionary values.